The production acceptance screen that lists time blocks no longer matches the current names of the custom-field types and entity types in the shared settings library. It still asks for the time-block fields and checks field kinds under names that are out of date. The result is that the time-block custom fields cannot be built, filled or formatted correctly. The screen should again pick up the time-block custom fields and show each one as a column of the right type, with values, number formats and alignment as before. Sibling acceptance screens need the same update.

Right now the screen builds a DataTable of time blocks. It asks `Ustawienia.Handler.ParametryBibliotekiPlikow.PolaWlasneTypu` for the custom fields of `TypObiektuEncji.BLOCZEK`. Then it walks the active fields ordered by `Kolejnosc` and adds a column named with a leading space for each one. The column type depends on `RodzajPola`: `Logiczne` becomes bool, four text kinds become string, four date kinds become DateTime, and five numeric kinds become decimal. The same groups of kinds appear two more times. Once when each `Bloczek` row is filled from `PolaWlasne.Pola` by `Index`, and once when grid columns get a custom format and right alignment.

The problem is that these member names are out of date with the library. The neighbouring acceptance screens are being moved to the same vocabulary. The time-block entity is now `BloczekCzasu`, and the kinds are `Haczyk`, plus `Tekst`, `Data` and `Liczba`, each with `WynikSQL_`, `SlownikSQL_` and `SlownikPGT_` variants. Numbers also have an extra `WynikMath_Liczba`. I map each old group onto its new counterpart. Bool becomes `Haczyk`. The four text kinds become `Tekst` and its three variants. The four date kinds become `Data` and its three variants. The five numeric kinds become `Liczba` and its four variants.

The code itself suggests pulling the repeated kind checks into a helper that returns the column type, or into three group predicates. That would remove most of the duplication. I'm not doing it here, because the sibling screens being updated alongside keep the same inline shape. A straight rename across all three places keeps this screen consistent with them and keeps the change easy to review. What matters most is that the three groupings stay identical. If the column loop puts a kind in the decimal group but the formatting loop does not, the format silently never applies. If the fill loop misses a kind, its cells stay DBNull.

Some behaviour carries over unchanged. A kind that is in none of the groups gets no column. The fill loop writes only inside a kind check, and the formatting code also checks `ColumnByFieldName` for null first. So an unknown kind should stay harmless, as long as the fill groups match the column groups. Empty values still leave DBNull. The `Haczyk` field is still stored in `WartoscN` and compared with `lp`, which the comment says is always 1 here. A number format still applies only when `Format.Trim()` is not blank. Dates are still only right-aligned.

Beyond this file, the other acceptance and preparation screens need the same kind of update. Their entity types and kind checks change too. I should search the project for the old member names so nothing is left behind. I should also confirm that the new groups cover every kind the library defines. A kind that belongs to none of them would quietly drop its column.

A test should use a set of time-block custom fields with one field of each kind. It should assert the column type created for each, and that each column carries the leading space. It should check that bool cells are true only when `WartoscN` equals `lp`, and that null values leave DBNull. On the grid side, numeric columns should get the custom format and right alignment only when a format is given, and date columns should be right-aligned. A final check should confirm that the fields are read for `BloczekCzasu`.